Two Brep face tools give wrong answers in cases we now hit. BFDraftAngle misses a face that only curls under at its far edge, and it does not say "Cannot pull out" when a face that merely scratches is listed before one that is blocked. The most severe verdict should always win, whatever the input order. BFRelief on a surface closed in v (for example a loft tube after U<>V) should keep that surface's u and v: the relief should stay closed in v and open in u. Both fixes need to be locked in by tests.

The existing draft-angle test covers four cases. A lofted wall built from w1 and w2 reports "Scratch" with all-zero angles in D, and one D per face in F. The same wall with A=5 reports "Cannot pull out". The face f reports "OK" one way and "Cannot pull out" with R=true. Every one of those faces is either uniform or fails in its interior. A face that is fine across most of its area and turns under the pull direction only near one edge is not covered. Neither is a mixed input where the faces would give different verdicts.

My guess at the cause is that the tool samples normals too coarsely, or only at interior parameters, so an undercut confined to a boundary strip goes unseen. Separately, with several faces it probably settles the I output from the first face that is not OK, so a Scratch on w.S hides a block on f.S under R=true. The fix is to check normals all the way out to the face edges, and to rank the verdicts so that "Cannot pull out" outranks "Scratch", which outranks "OK". I prefer that ranking to simply reordering faces or reporting per face, because I is a single verdict and the user cares about the worst case. D and F should keep their per-face shape, since the existing assertion that their lengths match must still hold.

For the test, I add a curve b3 at y=7.5 and z=-3 and loft it with l1 and l2 at Dv=2, so the surface bends back down only at its last section. Its verdict should be "Cannot pull out". I also add a mix node that lists w.S before f.S with R=true, and it must give that verdict too. I still need to check that l1 and l2 are defined by the helper that this test builds on, the way f is.

For BFRelief, the current code probably rebuilds the relief surface with u and v in a fixed order, or decides closedness from u alone. On a surface that is periodic in v, that seems to come out as a relief that is closed in the wrong direction or not closed at all. The relief should follow the input's domains and periodicity as they are, without normalising them to some preferred orientation. I make the case with a PNCreate circle set along a segment from {0,0,0} to {0,0,5}, loft it into a tube with Dv=1, and swap it with U<>V so that the closed direction becomes v. I then run BFRelief on it with a low De so the test stays quick.

The relief assertion checks three things. The swapped tube really is closed in v, so the setup is sound. The relief is closed in direction 1. The relief is not closed in direction 0. The assertions that already exist for r, r3, trim and split must keep passing, so the fix must not change how open faces are sampled.